Several test classes each carry their own copy of the same small helpers. BimNodeTests, ShadowSolveTests and CaptureTests each define a private way to create a registry node by type id. The shadow and capture tests also each look up ShadowStudy assembly types and build a box mesh. The copies have already drifted: one box helper takes five numbers and always starts at z = 0, while the other takes six. I want one shared version of each helper that every test class uses. Then a fix or change lands once and the test files stay focused on what they test.

Today BimNodeTests has a private Node(typeId) that asserts Plugin.Registry.TryCreate succeeds and returns the node. ShadowSolveTests and CaptureTests have the same method. On top of it, ShadowSolveTests builds ShadowType(name) and CaptureTests builds T(name). Both reach into the assembly of the "shadow.model.stack" node to find types such as SsLocation, SsTimePolicy, OutputSettings and SsAreasCsvWriter. The two Box helpers emit the same vertex and face order. The shadow one fixes the bottom at 0 and takes a height, and the capture one takes both z values. Only the test copies of these helpers are being removed, so node creation and type lookup themselves stay the same.

The natural home is the internal static Plugin test class. It already exposes Registry and Solve and makes sure the plug-in is loaded before Registry is touched. I'll add public Node, ShadowType and Box there. The six-argument Box is the general form: the tower in ShadowSolveTests becomes Box(0, 0, 0, 10, 10, 30), and the ground slab in CaptureTests needs z0 = -1. Keeping only the five-argument form would not cover that slab. Plugin has no Rhino.Geometry using, so I'll fully qualify Mesh there rather than add an import that might clash with other names. Node keeps its Assert.True, so a missing type id still fails the test at the call site and doesn't just return null.

In BimNodeTests every Node(...) call becomes Plugin.Node(...). That covers the reflection into the assembly for JsonBimSource, the "bim.ingest.context" node and the "bim.live.follow" node whose StartListening is invoked. In the other two classes, the Execute helper switches to Plugin.Node, Toronto, Settings, Capture and the CSV writer lookup switch to Plugin.ShadowType, and the Scene builders switch to Plugin.Box. The private Call helper in CaptureTests is not duplicated anywhere, so it can stay local. I still need to check the test files not in front of me for further private Node or Box copies.

This is a pure refactor, so the check is that every existing test still passes unchanged. The face winding in the shared Box must match both old copies, since shadow areas such as HandArea and capture images depend on outward quads. The tower's vertex set and faces should come out identical after the switch, so the solver's areas stay the same.